MySerialPort in the Modbus namespace is only a shell. Its constructors do nothing, Open and IsOpen always report success, ReadTimeOut and WriteTimeOut always read back 0 and ignore assignments, and Receive, Read, Send and Write move no bytes. Callers are told the port is open and working while nothing reaches the line. It should drive a real serial port: open with the given settings and report failure honestly, apply and return the timeouts, clear buffers, and actually send and receive bytes. Reads should return how many bytes arrived before the timeout, so Modbus framing can tell a short reply from a full one.

Today every member of MySerialPort returns a constant. Open returns true, IsOpen returns true, and the timeout getters return 0 while their setters throw the value away. The I/O methods return 0 and touch nothing. Nothing ever creates the underlying System.IO.Ports.SerialPort. I'm assuming the class already declares m_Port, m_ReadTimeOut and m_WriteTimeOut, since I use them without adding declarations. I should confirm that at the top of the file.

I'll build the port in both constructors, with the parameterised constructor passing its settings straight through. The timeout properties keep their own copy and also push the value onto m_Port, so the getter returns exactly what was set. Open first closes any current session, then applies the name, baud rate, parity, data bits and stop bits, and sets the read timeout from its timeOut argument. It wraps m_Port.Open in a try and returns false on any exception. Callers use the bool result, so a missing or busy port should come back as false rather than as an exception. Close delegates to m_Port.Close. IsOpen reports m_Port.IsOpen. ClearBuffer discards both the input and output buffers.

For reading, I could call m_Port.Read directly, but that returns as soon as any bytes are available, which would hand callers fragments of a frame. Instead, the private ReadByte reads one byte at a time and returns false on a TimeoutException or a negative value. Receive loops until it has count bytes or ReadByte fails, and returns the number received, so a partial reply shows up as a short count. Read forwards to Receive. SerialPort.Write returns nothing, so Send writes and returns count, and Write forwards to Send. Send catches nothing, so a write timeout or a write on a closed port still propagates as an exception.

The related wrappers (Serial over SerialPortEx, and NetPort) are being filled in alongside this, so those callers are handled elsewhere. Tests should check a few things. Open on a nonexistent port name returns false and leaves IsOpen false. ReadTimeOut and WriteTimeOut read back the assigned values. After Open, ReadTimeOut equals the timeOut passed in. Receive with no incoming data returns 0 once the timeout expires, and returns a partial count when fewer than count bytes arrive.